In the task clock, editing a row's time and leaving edit mode copies whatever the masked edit box holds into the time label, even when it is not a valid time, such as "25:00:00". An invalid entry should be rejected and the row should keep its previous time. This keeps the displayed time and the tracked duration consistent.

Today ToTimerViewMode unconditionally assigns mtxtEdit.Text to lblTime.Text. It then hides the edit box and calls UpdateOffsetTime with the label text. The mask constrains the characters but not their meaning, so "25:00:00" reaches the label and then the offset update. The fix belongs here, before the label is overwritten. I'll parse the edit text with DateTime.TryParseExact against DATETIME_LABEL_FORMAT and copy it only on success. On failure the label keeps its old text, and UpdateOffsetTime recomputes from that unchanged value. The visibility toggling must still run in both cases so the box always closes. Hour values of 24 and above fail the parse, and so would invalid minutes or seconds, assuming the format constant matches the label's pattern. That constant probably needs a look to confirm it lines up with the mask.

The test should edit a row to "25:00:00" and check three things: TimeString stays "01:20:00", Time stays 80 minutes, and the edit box is hidden.